In the lobby's per-user mod download, the variable that holds the address of the user's UserMod.bytes file is called `usrModUKey`. That name reads like a key rather than a URL, so anyone reading the download path can be misled. It should be named for what it is, and behaviour should not change.

In the coroutine, after the card sprite bundles are downloaded, the code builds a string from PlatformConstants.REMOTE_GAME_BASE, "/Users/", the current user's UserID and "/UserMod.bytes". It passes that string to new WWW and yields on the request. The string is stored in `usrModUKey`. The "UKey" suffix suggests a user key or an asset-bundle key, which this value is not. Someone maintaining the mod-loading path could easily take it for an identifier and not a remote location. The comment that follows treats any download error, including a missing file, as meaning the user has no mod.

I am renaming the local to `usrModUrl`, which matches how the value is used. A plain rename keeps the concatenation, the WWW construction and the error handling exactly as they are. The variable is local, so the rename cannot reach past this method. Even so, I still need to check the rest of the coroutine for any later uses of the old name. No test is really called for beyond confirming that it compiles and that the request address has not changed.